The WCDMA direct-call radiated test still passes its RF direction as Pritatro.NexTestEquipment.TestSet.RfDirection: once to the channel-to-frequency conversion for the uplink channel, and twice to the cal-table lookup. It also imports MsQRhodiumNetDataTransports and waitmonitor, which it no longer needs. The rest of the test code is settling on ZendaZa.RfDirection as the single direction type. This class should follow that, so the codebase stops depending on two parallel direction enums. The test's frequencies and cal-factor results must not change.

Today this class calls Conversion.ChannelToFrequency with the signal, the band, this.parameters.TxChannel and TestSet.RfDirection.UPLINK, and logs the channel parameter. For cal factors, it takes rfDirection, turns it into a string, and parses that into TestSet.RfDirection before calling rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. It does this first inside a try, and then again after calFactorPairs.Clear() with no try around it. The comment above the first call says the ZendaZa enum is converted to the TestSet enum by name, so the two enums must share member names. That coupling is what I want to remove. The sibling Rx, LTE and Bluetooth classes are moving to ZendaZa.RfDirection in the same way, so the conversion and cal-table APIs probably take the ZendaZa type now.

I will point every direction reference at ZendaZa.RfDirection and drop the two unused usings. The Enum.Parse shape stays in place, so all the classes keep the same mechanical form. If rfDirection is already a ZendaZa value, which is probable but worth confirming in this file, the parse becomes a by-name round trip onto the same type. Passing the value straight through would be simpler, but I am keeping this step a straight type swap. The comment about matching member names describes a conversion that no longer happens, so it needs a look. I also need to confirm that ZendaZa.RfDirection defines UPLINK with that exact casing, because the LTE class uses Uplink.

Enum.Parse throws if the name is missing. In the first lookup the catch handles that, but in the second read the exception goes to the caller, as it does now. A test should pin two things for a known WCDMA band and TxChannel. First, ChannelToFrequency must return the same uplink frequency as before. Second, the cal-factor pairs read back must be unchanged, both when a table entry exists and when the first lookup fails and the second read has to succeed.